The fallback path rebuilds the sites, content, status and classification tables from retained detail rows when aggregate data is missing. It names its shared status note `fallbackTruthNote`, which is awkward and out of step with the plain, descriptive local names being adopted across the monitor code. A companion cleanup is also renaming terse locals like `m` and `rev` elsewhere. The note should get a simpler name in this block. This is a readability change only: the text shown to users and the grid behaviour must stay exactly the same.

In this block, any missing table (sites, files, statuses, classifications) is rebuilt from the in-memory rollups. Each rebuilt grid gets the same status text, built once from `sourceRows` formatted with "N0" in the current culture. That text goes to `SetGridStatus` with `Theme.Ice` for the sites, status and classification grids, and into `FillContentGridsFromRollups` for the content grids. The local is named `fallbackTruthNote`. The word "truth" adds nothing the string and its comment do not already say, so the name reads oddly next to the rest of the code.

I'll rename it to `fallbackNote` and update all four uses. I'll keep a single shared local rather than inline the string at each call site or move it to a field. It depends on `sourceRows`, which is known only here, and one definition keeps every rebuilt table carrying identical wording. The string literal, the culture formatting and the `Theme.Ice` colour stay as they are. So do the `sitesMissing`, `filesMissing`, `statusesMissing` and `classificationsMissing` checks and the ordering of rows. The same pass renames short locals in the metrics refresh path (`m` to `metrics`, `rev` to `completedRequests`, `liveRev` to `liveTablesRevision`) with no change in logic there either.

Because this is a rename of a method-local variable, nothing outside the method can reference it. The compiler will flag any use I miss. No test needs new expectations. Existing tests that check the fallback status text or which grids get it should still pass unchanged. If there is no such test, it would help to add one that sets one table as missing and checks that its status text starts with "BOUNDED FALLBACK" and contains the formatted row count.